Goal alerts saved in a component's ini in the old comma-separated form are migrated to the alerts table when the component's formatting is loaded, but the ini entry is never cleared. Every load then migrates them again, so alerts pile up as duplicates. Each old-form alert should migrate exactly once and then disappear from the ini.

When ObtenhaFormatacoesComponente migrates meta-notificacao entries, it clears the ini key only if the number of migrated ids in lIdsMigrados equals the number of entries that are non-empty and contain "*" after the first character. An old comma-form entry such as "Valor,>,,100,true,5511999990000,Meta batida" has no "*", so it is left out of that count. The two counts then differ, the wwrite that blanks the key is skipped, and the next load probably migrates the same entry again and adds another row.

My fix is to compare against every non-empty entry, whatever its format, since any such entry that reached lIdsMigrados was migrated. I would rather not tie the check to a separator character. Empty entries stay excluded, as they are now. The test writes a cardmeta1.ini with one comma-form alert and loads the component twice. Both loads must return exactly one item in ConfiguracaoMetaNotificacaolist, which proves the ini was cleared after the first load and nothing was duplicated.